The gun-aiming code in HumanoidAI carries needless clutter: a rotation variable gets a default value that is then overwritten, and a temporary exists only to be assigned once. The aim is to tidy this, along with similar cleanups elsewhere, while the guns aim exactly as they do now.

Today the aiming block reads the current weapon's eulerAngles into vectors and starts qs at Quaternion.identity. It then sets qs from a look rotation, with a separate case for a target that has RCC_CarControllerV3 so the gun does not aim above traffic cars. Pitch and yaw come from qs, and roll stays as the gun's own z. The result goes into a local called target and is then assigned to the gun's rotation. The identity value is probably never read, because the branches seem to assign qs before it is used. I will drop that initializer rather than keep it as a fallback. If some path does not assign qs, the compiler's definite-assignment check will report it, which is better than silently aiming at identity. I will also pass Quaternion.Euler(vectors) straight to the rotation.

Nothing else in this file needs to change. The other scripts get the same kind of cleanup: temporaries inlined, and redundant casts and `as GameObject` dropped. Behaviour must stay the same. A check should confirm that the gun still pitches and yaws toward both ordinary targets and traffic cars, with no target offset for the cars, and that its z roll is unchanged.